Pets can't be used yet. The summon-pet panel opens but has no rows, so a player can't hire, level up, teach skills to or evolve any of the 33 pets. The pet objects in the battle don't know which pet they are, what colour they are or which bullets they fire. The pet info panel, the pet enhancement overview and the pet death panel have nothing the player can click. The pet system should be playable from the panel: hiring costs coins and puts the pet into the battle, and hired pets are still there after a restart.

Right now `Build` only numbers the map prefabs and then wires the forms and the control UI. Under the features panel it finds `m_SummonPetField`, but it gives the field no rows. It closes `m_PetDeathPanel` and wires nothing inside it. No pet prefab under `Parfeb/Pet` gets a number, colour or bullets. Elsewhere the pet logic is arriving: `PetForm` loads its table and points at the save arrays, `SummonPetField.UpdateUI` walks `m_Item`, and `PetInfo.OpenUI` fills the info panel. All of that needs the scene objects to be wired first, and that wiring is the gap.

I'll keep one list of the 33 pet codes in the same order as `PxTapGameControl.m_PetParfebName`, because the index is the pet's number everywhere: the `PetForm` arrays, `m_Pet`, and the row names `m_Item[i]`. For each prefab I set `m_Number`, a bullet speed of 20, and the two `m_Bullets[0]` and `m_Bullets[1]` children. The colour `m_Type` goes by index: 0 below 15, 1 below 20, 2 below 26, 3 after that. The idea is that each colour gets as many pets as its laser pool holds. I still need to check those pool sizes against the bands, because any mismatch would run a pool dry. I could read the colour from the config table instead, but the table as it loads now has no such column, so index bands it is.

I'll look up the rows as named children `m_Item[i]` and start them closed, the same way the hero skills are found as `m_HeroSkill[i]`. Cloning one template row is the other option, but the scene already lays out one named object per entry, and closed rows fit the rule that a pet appears only once it can be hired. Each row gets its number, the shared `PetInfo` closed under the control, its `m_Btn`, and the avatar names for the normal and evolved forms. Those names are "PT0" plus the code's last two digits, with "1h" or "3h" on the end. `PetInfo` builds its icon from `m_Icon` in the same form, so the table's icon numbers probably match those digits, but that needs checking.

The buttons need a `BoxCollider` before NGUI sends them clicks, so a small helper adds one along with a `UISprite`. The death panel's `m_Btn` and `m_AdsBtn` use it too, and the death panel also gets a row height of 100 and a close handler. The enhancement overview opens from `m_PetWeaponBtn` and closes from its own Close child. Its pet sprites are children named by number. `PetEary`'s background starts fully transparent, probably so it can fade in. I'm giving `m_Quantity` and `m_SkillSprite` arrays of the right length without filling their entries. I have to check that the code reading them either tolerates nulls or never touches them on these paths.

Other parts have to agree with this. The game's start-up puts saved pets in state 1 or 2 back into the battle, counts every pet that isn't state 0, and starts the reborn routine. The coin refresh also calls `SummonPetField.UpdateUI`, so row prices track the player's coins.

The tests should pin these things down:
- Hiring pet 0 with 60 coins shows "Hire 50", leaves 10 coins, and gives level 1 with DPS 5.
- After a save and restart, the pet is active, the pet count is 1, and total DPS is 5.
- For ×1, ×10, ×100 and max, the price shown equals the amount paid, which is the sum of ceil(S·1.075^lv), and DPS goes up.
- At its unlock level a pet learns a skill for five times the step price and its DPS is multiplied by 1.5.
- A pet at level 1000 evolves to its evolved name and icon.
- A click on a disabled row button is refused.